When files are quarantined during a move, they currently keep only their path relative to the working folder, so files from different locations can land in the same place and lose track of where they came from. Quarantined files should instead sit under their whole original folder path inside the quarantine folder.

Today the move test in EditingTests expects d.mp3 to end up at "Quarantine/Music/d.mp3". That means the quarantine step keeps only the part of the path below the loaded folder. This is ambiguous: two files named Music/d.mp3 from different roots would collide, and nothing records which root either file came from. I want the quarantine location built from the file's full directory path, so the original location can be read straight off the quarantined path. The move code itself still needs a look to see how the relative part is computed today, and whether a drive prefix or separator has to be stripped or mapped before it goes under the quarantine folder.

The test should pin down the new layout. Because the test's temporary folder differs on every run, the expected entry is built as "Quarantine" joined with folder and then "/Music/d.mp3", not a fixed string. The other expectations stay the same. Title E.mp3 still sits in Music, and its colFullFileName cell still points there. I also need to check how FilesUnder turns separators and a leading drive into its relative form, so that the concatenated expectation matches what is really on disk.